The customer and supplier screens now share one add/edit page, but the navigation still points to the old separate routes. From the customers list, Edit goes to a customer-only edit route. From the suppliers list, Add and Edit go to supplier-only routes. Both lists should open the shared page, the same way for customers and suppliers, so users reach a working editor. The shared add page should also refuse to save until a type (customer or supplier) is chosen, so new records are not saved with an invalid type. Both behaviours need automated coverage.

Right now `Clientes.EditCliente`-style navigation sends users to `/edit-cliente/{id}`. In `VerProveedores`, `AddButtonClick` goes to `/add-prov` and `EditarProveedor` goes to `/edit-prov/{proveedor.Id}`. The add/edit form has probably been merged into one page that serves both kinds of record, so these old routes are the cause of the problem. The fix is to point all three calls at the shared routes: `/edit-cli/{id}` for editing and `/add-cli-prov` for adding. I could keep supplier-specific routes as aliases, but that leaves two ways in and hides the fact that a single page now handles both. It is simpler to have one route family and have the page work out the type from the record.

There is one subtlety with the id. `Clientes` casts its decimal id to long, so the route gets a plain integer. `VerProveedores` interpolates `proveedor.Id` directly. If that value ever carries a scale, the URL could come out as "3.0". I want a test that pins the exact URL the supplier list produces.

I'm adding two tests to `CustomersScreensTests`, using the existing in-process API and the signed-in screen host. The first renders `VerProveedores` and waits for "Distribuidora Norte SA" to appear. It checks that the customer "María Gómez" does not appear, so only suppliers are listed. It then clicks the first edit button and asserts that the URI ends with `/edit-cli/3`. The second renders `AddCliProv` and fills in Nombre. It submits without choosing a type and expects the `cliProv.tipoClienteInvalido` notification, with the `clientes` count unchanged. It then picks "Proveedor" from the dropdown, submits again, and waits for a stored record named "Aserradero Oeste" with `tipoCliente` 2.